The ranking-flow test in TaskTests stops at the arena league page and never reaches the merit ranking. Nothing checks that the merit ranking shows up or that its rows carry the names from the server reply. A regression there would go unnoticed, so the test should walk back to that page and check it too.

The test already opens the all-ranking panel and pages to the arena leagues. There it checks the rows against the reply and checks the top-two label. I want to continue from there by paging left twice with AllRankingList2.OnClickFanye:btn_left. Then I wait until two RkRongyu rows are shown and compare their first name label, Lab_name_lv_zg[0], against the GetRankingList reply. Each entry of the reply's "rank" array is a comma-joined string, and I expect the name in the third field. I order the rows by int.Parse of their name so the comparison matches the reply order.

The click helper in GameHost needs a change too. Today, when no shown button is found it falls back to panel.transform.Find(child).gameObject. That throws if the child is missing, and it still clicks a hidden btn_left at the edge of the pages. It should return false in both cases, so clicking past the first page is not silently accepted.